The test comments in the mail and social tests open with tracking labels such as "J38:" and "J39:". These labels mean nothing to a reader, and they clash: both files use J38 and J39 for different scenarios. Each comment should simply describe its scenario, with no label in front.

Above each [Fact] in MailTests, for example AMailIsReadItsAttachmentClaimedOnceAndDeleted, there is a one-line Chinese comment that describes the scenario. Each comment starts with a "Jnn:" tag. These tags seem to come from some outside numbering, and they no longer line up one-to-one with tests. J38 labels the mail read/claim/delete test here and also the offline-notice test in SocialTests. J39 is likewise used for the friend-mail test and the chat-relay test. Anyone who searches by tag gets mixed results, and the tags add nothing that the method names and descriptions don't already say.

I strip the prefix and keep each description word for word. The tags are not unique, so renumbering them would just keep a scheme nobody looks up. J52 goes too, even though no other file shares it, so the comments stay consistent. SocialTests gets the same treatment for J37 through J45. No test code, assertion or method name changes, so behaviour stays the same, and no new test is needed.